Two problems in the main menu. First, when a player turns music off with the music toggle, the button click sound is cut off and never heard, even though every other press plays it. Second, the analytics screen names sent when a level is started from the menu are off by one for the middle levels. Choosing Level 2 reports "Level1", and so on up to Level 10, which reports "Level9". As a result, the per-level play counts are wrong. The click should always be audible, and each level should report its own name.

In the music toggle handler, the click is played with buttonsource.PlayOneShot(ButtonPress, 0.5F) before the ON/OFF branch. The comment says this ordering is there so the click is heard even when the press turns music off. That promise does not hold. Inside the branch where music is currently ON, after musicOnOff[0] is deactivated, the code calls buttonsource.Stop(). Stop on an AudioSource also halts one-shots playing on it, so the click that has only just started is silenced at once. That is exactly the case the comment means to cover.

The fix I want is to call buttonsource.Stop() immediately before PlayOneShot, and drop it from the ON branch. Whatever buttonsource is playing still gets stopped, and the new click starts afterwards and is not cut. I prefer this to the other obvious choice, putting PlayOneShot after the Stop inside the branch. That would duplicate the click call, and the shared comment explains why the click sits before the branch. One edge case: Stop now also runs when music is being turned back on. I still need to check that the else branch does not rely on buttonsource already playing something at that moment. If that branch starts the music on this source itself, it runs after the Stop and is unaffected.

The analytics issue is a plain off-by-one in the level-start handlers. Each one calls Application.LoadLevelAsync with a scene index and logs a screen name one lower than it should be. The existing test already expects scene index 13 to log "Level12", so scene index n corresponds to "Level{n-1}". The handler loading index 3 should therefore log "Level2" and the one loading index 11 should log "Level10", while the handlers currently log "Level1" and "Level9". I will shift each LogScreen string in those handlers up by one, from the index-3 handler through the index-11 handler, and leave the scene indices alone, since those already load the right scenes. Before touching the Level 1 handler I still need to check it, because its string may already be correct. The "Level12" path the test covers should keep matching as it is.

The idle animation changes in PeopleScript and Movement are separate. Their bystander test checks that only one idle bool stays set over a long wait. They do not affect this file.

For tests, I want one that restarts the host, clicks MenuManager.Level2 and then MenuManager.Go, and asserts exactly one "[analytics] Level2" line. Exactly one matters, because a stale "Level1" line or a duplicate would both reveal the bug. Ideally a second test toggles music from on to off and checks that the click clip is still playing on buttonsource afterwards, since that is the behaviour the comment promises and the current code breaks.